Across the interaction steps, starting, stopping and delaying coroutines goes through static helper calls on ChineseCharacterUtility, with the host object or the coroutine handle passed in as the first argument. This reads poorly and differs from how other per-object helpers are used. The calls should be made directly on the object they concern: StartCor and Invoke on RefSObject, and RemoveCor on the stored handle. Behaviour has to stay exactly the same, including which object runs each coroutine and when each delayed action fires, so this stays a readability cleanup with no functional risk.

In this rival-NPC class, every coroutine and delayed call goes through ChineseCharacterUtility. JudgeBothBookDis, WaitPropAppear and MovingJudgeProp are started with StartCor(RefSObject, …), and their handles are kept in _judgeBothBookDis, _waitAppearPropCo and _movingJudgePropCo. Those handles are stopped with RemoveCor(handle). The delayed retries of JudgeIsLookForProp and the post-inhale flag reset use Invoke(RefSObject, action, time). So the host object, or the handle, is always the first argument, which suits extension-method syntax. The other interaction steps use the same pattern, including the (time, action) ordering of Invoke and AddUpdate, so I want one consistent call style everywhere.

I'll call these as extension methods on RefSObject and on the handle, keeping the same names and argument orders. That way each call site changes mechanically and means the same thing. I could instead give each step its own wrapper methods, but that repeats code in every class. The extension form keeps a single implementation. Whether the static helpers stay around for other callers still needs a look before I touch them.

The edge cases are mostly about null and overload resolution. In the game-over path, _judgeBothBookDis.RemoveCor() runs with no null check, just as the static call did. If the game ends before JudgeBothBookDis was ever started, the receiver is null. An extension method can still be called on a null receiver, but the helper itself must tolerate null the way the old static one did. Elsewhere, the null guards around _waitAppearPropCo and _movingJudgePropCo in SetCurTargetNull stay as they are. For Invoke, I need to check RefSObject's type. If it has its own Invoke member, that member wins over an extension whenever its parameters fit. With a lambda and a float, a string-based overload shouldn't fit, but I'll confirm that both the (action, time) and (time, action) forms resolve to the helper. Any method group passed in, like CreatIceCream, also has to bind the same way.

Beyond this file, every step that uses these helpers gets the same treatment: jump, shoot, NPC show, milk, speed, crash, hint, talk and mouse-umbrella. Tests should pin down that a coroutine started this way still runs on RefSObject, and that RemoveCor stops it before it goes further. They should also check that both Invoke orderings fire after the given delay, and that removing a null or never-started handle behaves as before.